The Huawei sync code that walks the remote change list and reconciles it with the local tree is cluttered with leftovers. Several places build a formatted string with string.Format and then throw it away, as if logging had been stripped out. There are also redundant parentheses and casts, a fully qualified type name where the short one is used everywhere else, and an early return that only served one of those dead strings. I want this noise cleaned up so the code reads plainly and is easier to maintain. Sync behaviour must stay exactly as it is.

The change-processing and scan methods (RetrieveAllChanges, ScanCreate, ScanDelete, ScanMove, ScanReName) each build a message with string.Format and discard the result. None of these values is assigned or passed on, so each one is a formatting call whose only effect is allocation. In the loop over entireChanges, the branch for entries flagged with HuaweiUtility.s_sDeleted holds nothing but such a call. A comment above the if explains that these entries are skipped because removal only comes through the recycled flag.

I will drop every discarded string.Format. In the deleted-entry branch that would leave an empty block. So I will move the explanatory comment inside it, which keeps the intent visible where the skip happens. I prefer that over inverting the condition, because the if/else structure stays recognisable and the else body does not move. Related cleanups in the API layer and the error handler follow the same idea, removing unused locals and formatted strings, so this file should match them.

ScanCreate needs care. It ends with an else branch that just returns, followed by the dead format of the created node's name and its parent's path. Once the format is gone, the else/return guards nothing, because the next thing is the end of the try block. I still need to check whether anything runs after the try/catch in that method. If something does, the early return skipped it before, and removing the return would change that. I expect nothing follows, but I will confirm before deleting the branch.

The rest is syntactic. I will strip doubled parentheses around casts and member access in GetJsonObject-style lookups, the parent directory id read, TreeRemoveFile's argument, and the !(item2.IsFile) negation. I will also replace ZwSybleCore.File.FileNode with the plain FileNode used elsewhere in the file. That is only correct if FileNode resolves to the same type, so I will check the usings and rule out a clash with another FileNode.

One edit touches more than syntax. In ScanReName, oldFile was typed as IFile but assigned FileObject cast as HuaweiFile. Dropping that cast is fine when FileObject already converts to IFile, which the assignment requires in order to compile. There is one difference. If a node ever held a non-Huawei file object, the old cast produced null and the following RelativePathWithName call threw, landing in the catch. Now the comparison would run on the real object. Nodes built by this provider hold HuaweiFile instances, for example in ScanCreate, so I do not expect this case. I will note it rather than rely on it.

Since behaviour must not change, tests should pin the observable sync results. Feeding a change list with deleted-flagged entries must leave the tree untouched and raise no events. A recycled entry must still remove the node and record a file or directory delete event. A new file should add a node and raise a create event, and an entry that hits the ScanCreate else path should add nothing and raise no event. A rename that differs only in letter case should still be ignored. A directory rename should still recurse into children and emit a directory delete followed by a modify with the new path.